The command and undo/redo machinery keeps carrying a caption for every command and every undo step. Callers pass one in, it is copied into each step, and it is exposed through undo and redo caption and availability queries. Nothing appears to rely on those captions any more. The dead state makes the command classes and undo stack harder to read and maintain. The wanted outcome is to drop the stored undo text and the related availability and caption queries. Executing, grouping and undoing commands must keep working exactly as before.

CDataObjCommand stores its constructor's aCaption in fCaption and exposes it as Caption, documented as the undo text. The undo stack's private CStep class has a public Caption field. Execute copies the command's caption into each new step, and the group-begin method copies its aCaption into fGroup. On top of that sit CanUndo, CanRedo, UndoCaption and RedoCaption. The caption queries read the last entry of fUndoSteps or fRedoSteps, or return an empty string when the list is empty. I believe none of this is read anywhere, so it is only weight. I still need to search the project for uses of Caption, CanUndo, CanRedo, UndoCaption and RedoCaption before deleting them.

I'll keep the aCaption parameters on both CDataObjCommand constructors and on the grouping method and simply stop storing them. Removing the parameters would mean touching every subclass and call site. That is a much wider change for no behavioural gain, and this change should stay within one file. CanUndo and CanRedo hold no caption, but they exist only to support the caption accessors and menu-style queries. I'm removing them as well, so any UI that enabled undo/redo items from them would break at compile time, which the project-wide search should catch.

Nothing else about execution changes. ReExecute, the grouping counter fGroupCount, the update suspension through fRootDataObj.UpdateManager, and adding steps to fUndoSteps stay as they are. A test should execute single commands and a grouped sequence, then undo and redo them. It should check that the data state and the Modified flag behave as before, and that suspend/resume of updates still pairs correctly for grouped commands.